Unqualified repository names that are meant to reach the static members of ClientMV.Data.DB, such as the mission target repository, can resolve to something else in files under the ClientMV namespaces when a type or namespace has the same name. Those names should reliably mean the DB members in every file that imports DB statically. Every affected file must still compile, and references to deck, duel and card types must keep resolving to the intended ones.

In this module, `using static ClientMV.Data.DB` sits at file level. The compiler only consults file-level usings after it has searched all enclosing namespaces, so a name declared anywhere in ClientMV, ClientMV.UI or ClientMV.UI.PVP wins over a DB member with the same name. The DB partial is gaining repository properties whose names probably match existing types, for example one typed as global::MissionTargetDataRepository. Unqualified access to such a property would then bind to the type, not the property. I want DB members to win, so I move the static using inside `namespace ClientMV.UI.PVP` in this file and in the other files that import DB statically. Fully qualifying each call site would also work, but it is noisier and easy to miss in later code.

Moving the using has a side effect: DB's members now take precedence over ClientMV's nested namespaces. `DeckEditor.DeckType.Default` probably stops binding to the ClientMV.DeckEditor namespace, so here I write it as `ClientMV.DeckEditor.DeckType` in all three places. Files that use DeckType, DuelType, Leader or CardType often enough get namespace-level aliases instead. The build is the real test. I also need to check that deck validation and InitializeDeck still receive the Default deck type.